The system selection grid does not show the system data properly: its column definitions refer to property names that probably do not exist on the system entries or their system templates, so the name, system, hot-water and heating columns cannot be filled. On Mono the grid also fails to apply its default sort. The four columns should show real values, keep their order, headers and visibility, and sort by default on any platform.

SystemSelectionConfigurator builds its column list with ProductPropertyName set to string literals: "ModulName", "Pw35_TWN", "TWW" and "HZ". The comment claims these must match properties of the listed system entries, but they look like product-grid names and probably match nothing on WpAnlageInfo. Because they are plain strings, the compiler never catches the mismatch. I will point the two text columns at WpAnlageInfo.Kurzbezeichnung and WpAnlageInfo.Name, and the two image columns at FbSystemTemplate.IsTrinkwarmwasser and IsHeizung. Using nameof ties each column to a real member, so a later rename breaks the build. The name column under RS_Name takes Kurzbezeichnung and the RS_Anlage column takes Name; order, headers, Visible, Searchable and FillsRemainingSpace stay as they are. Because the values now come from two types, I will rewrite the comment to say the view reads Name and Kurzbezeichnung from the entry and the rest from its template. The view code that resolves them still needs a check so it really does that.

The view also sets each new column's Visible from the control's own visibility instead of from columnInfo.Visible, so that needs fixing too. Its default sort calls GetFirstColumn, which on Mono always returns null, so I will find the first visible column by DisplayIndex. The product grid uses GetFirstColumn and GetNextColumn the same way and needs the same fix. A test should check that every configured property name exists on the intended type, that column visibility follows the configuration, and that the default sort picks the expected column.